Two creature tests, the shark manager test and the turning-platforms test, load the default level. Each should instead run in the world its behaviour belongs to: the shark in the water world, the platforms in the jungle world. That way the scene setup they depend on matches real play.

Right now SharkAppearsInItsManagersBox... and TurningPlatformsCarryTheAnimalsAndBonusesOnThem both call LoadLevel() with no argument, so they get whatever default scene the GameTest helper picks. The shark test then looks up "RequinRode" by name and reads its SpriteRenderer. That prowler object probably only exists in the water world, so the test depends on the default level happening to contain it. The platform test builds its own "Plateforme" and "CadeauArgent" walls, but turning platforms are a jungle feature, and its world-specific setup may matter.

I'll pass "World2Eau" and "World6Jungle" explicitly, using the LoadLevel overload that takes a level name. I still need to check that the overload exists and that those scene names are right. I'm not adding any new fixtures, because the real scenes are what these tests should exercise. The assertions stay as they are: the shark still catches animals and plays its animations while the prowler fades, and the platform still carries animals and bonuses.